When the main window starts, it does not bring back what the user saved. Proxy settings, the user's profile, the log switch, the "dispenser on top" choice, the campaign details and the installed version are not read back. Saved notes do not reappear. The formatting window and the drag timer can be used before they exist. Saving also wipes the custom colours that the formatting window stored in the same settings file. After a restart the app should come back exactly as it was left. Older or partial settings files should fall back to sensible defaults instead of failing.

Right now frmMain declares dragTimer and frmFormat but never creates them, so anything that touches them before some later assignment hits a null reference. The notes and memoboards collections are also never created at startup. Nothing restores the values kept in the settings XML: culture, proxy credentials and domain, last updater and "I am alive" timestamps, the WriteLog flag, DispenserOnTop, the strPerfil* profile fields, the campaign id, colour and sponsored message, and the version from the separate version file. The new profile, proxy and contacts forms read and write these frmMain fields, and clsContacto builds its path from ContactsFileName. So these values have to exist before those forms open.

The simplest fix for the timer and the format window is to create them where they are declared, so they exist as soon as the form does. For settings, I'll write one routine that first assigns defaults: log off, file names, web service timeout 2, next update in 24 hours, fresh collections. Then it reads the General and Campana tables from the main XML and the General table from the version XML, if those files exist. Older files may lack newer columns such as the profile fields. So instead of indexing the row directly, each read goes through a small helper that returns an empty string when a column is missing. Timestamps are stored as ticks and parsed by prefixing "0" before CLng, so an empty value becomes tick 0 and not an exception. An empty WriteLog falls back to "0". TopMost is true unless the stored value is exactly "False", so a missing setting keeps the window on top. One try/catch around the whole routine logs through WriteLog.

Restoring notes is a second routine. It reads the Notes table and, for each row, builds a frmNote, adds it to notes and takes its index from the collection count. It then sets the path, background colour (applied to the text box as well), alarm, alarm time in ticks, repeat, manual position and size, topmost, read-only and minimized state. A Memo value of -1 means the note is free-floating. Any other value makes it an MDI child of that memoboard. That means memoboards must already be in the collection when notes load. I need to check the startup sequence and put the settings load first, then memoboards, then notes. I also still need to wire both routines into the form's load path.

The custom-colours loss happens because Save builds a new DataSet from the current state and overwrites the file. The formatting window keeps its CustomColors table in that same file, so the table disappears. Just before writing, I'll read the existing file and copy its CustomColors table into the DataSet being saved. I need to check that Save never builds a CustomColors table itself, since adding a second table with that name would throw. When the DataSet has no other tables, the copied table becomes Tables(0), and the later row-count check then looks at it.

The files are optional: if the main XML or version XML is missing, the defaults stay in place and no notes load. A memo index that has no matching memoboard will throw inside the notes loop. That error gets logged, and the remaining notes are not loaded.

For tests: load a General row missing the profile and WriteLog columns and confirm empty strings, WriteLog "0", TopMost true and zero dates. Save two notes, one attached to a memoboard, restart, and confirm position, colour, parent and minimized state. Store custom colours, save, and confirm the table is still in the file. Also open the profile and contacts forms on a clean install.